Three property descriptors on Process (Inbox Detail, Event Trigger and Expose Process Entity) are built in a different form from the descriptors on the other model classes. They probably no longer line up with the current descriptor constructors. Event Trigger and Expose Entity must keep taking their defaults from each Process instance (EventTriggerDefaultValue and ExposeEntityDefaultValue), not from an empty metadata default. Inbox Detail must stay a read-only rich description under "End-User Information". The goal is for Process to build cleanly, keep these behaviours, and follow the same shape as WaitActivity, ConditionalStart and ReferenceInput.

Today the three Process descriptors are built with named arguments: descriptionInfo, getMetadata, getter, setter, hasReferences and defaultValueGetter. For EventTrigger and ExposeEntity, the PropertyDescriptorInfo gets null as its default-value argument, and the per-instance default goes in separately through defaultValueGetter. Every other class being touched does it the other way. WaitActivity, ConditionalStart and ReferenceInput pass the default lambda as the thirteenth argument of PropertyDescriptorInfo and call the descriptor constructors positionally. ConditionalStart is even moving away from named arguments on its EventProviderPropertyDescriptor.

The likely cause is that the descriptor constructors no longer take a defaultValueGetter. Their parameter names also probably no longer match what Process uses. The way to see how the default is wired now is the PropertyDescriptorInfo argument, for example `obj => ((ConditionalStart)obj).EventTriggerDefaultValue`. I could keep the named style and only rename arguments. But the names clearly don't agree across callers, and the positional form is what the rest of the model uses. So I'll move the instance-default lambdas into PropertyDescriptorInfo, casting IObject to Process, and pass the metadata, getter and setter in order.

For InboxDetailPropertyDescriptor, ReferenceInput's Prompt shows the current ExpressionPropertyDescriptor shape. It takes the info, the metadata provider, the getter, two nulls, the collection index, the property metadata, and a trailing boolean. Process doesn't supply that boolean now. I'll pass false for InboxDetail, with the setter and the references argument left null as they are today. Its meaning isn't obvious from the call sites, so I still need to read the constructor and confirm false is right for a rich description. Prompt passes true, so copying that value without checking would be a mistake.

The order of the static fields has to stay exactly as it is. The doc comments say some fields must be declared above others or type load fails. They also say the launch-on-entity descriptor takes EventTriggerPropertyDescriptor as a constructor argument. I'll keep EventTriggerPropertyDescriptor's declared type as the concrete EnumPropertyDescriptor<Process, BridaNia…Trigger> so that dependent constructor still gets the type it expects. WaitActivity is also switching to that concrete type. ConditionalStart is moving its Trigger from the API.V1 enum to the BridaNia Implementation enum, so the Trigger types should agree everywhere.

The rest of each PropertyDescriptorInfo argument list stays unchanged: PropertyType, name, label, category and the boolean flags. Only the default-value slot changes. InboxDetail and ExposeEntity keep their categories, "End-User Information" and "Advanced". Other callers may still use the old named parameters or the separate default getter. I still need to search the rest of the project for those, since other files change too and anything left behind won't build.

A test should check three things. First, reading the default for EventTrigger and ExposeEntity on a Process gives back that instance's EventTriggerDefaultValue and ExposeEntityDefaultValue, and two instances with different defaults report different values. Second, the InboxDetail descriptor returns obj.InboxDetail and is registered under InboxDetailCollectionMetadata.Index. Third, touching Process's static descriptors, including the launch-on-entity one built from the trigger descriptor, does not throw a type initialization error.